The "next" button handlers for the sticker matching flow reset transforms by building fresh values each time. Every slot does this: identity rotations are written as Quaternion.Euler(0, 0, 0), unit scales as new Vector3(1, 1, 1), and one slot even has odd spacing ("=new  Vector3"). It works, but it is noisy and inconsistent with how neighbouring lines already reset position and scale. The matching stone, plain stone and nail-back scripts share the same style. I'd like these resets written in one uniform, readable form across the scripts, with no change to behaviour.

In NextBtnMatchingSticker each finger case follows the same pattern. It reparents the decoration container under a reference slot from refObj, then zeroes its localPosition. It sets localRotation through Quaternion.Euler(0, 0, 0) and sets localScale to Vector3.one. It loops over all but the last child and reparents ObjToHandle[n] under the matching finger f1, f2, and so on. Last, it resets that object's localScale with new Vector3(1, 1, 1) and its localPosition with Vector3.zero. So within a single block, two of the three resets already use Unity's static properties and the rest rebuild the same values by hand.

This isn't a bug. Quaternion.Euler with all-zero angles produces the identity rotation, and new Vector3(1, 1, 1) equals Vector3.one. The problem is readability and consistency. A reader has to confirm each time that the literal really is "no rotation" or "unit scale". The stray "=new  Vector3" spacing in the fourth slot shows how copy-pasted blocks drift apart. Euler also does a small conversion from angles, which is pointless for a constant.

I'll replace each Quaternion.Euler(0, 0, 0) with Quaternion.identity and each new Vector3(1, 1, 1) with Vector3.one. I'm not folding the near-identical slot blocks into one helper, even though the repetition clearly invites it. The branches differ in small ways: which refObj and f index they use, and where btnObj and the finger buttons get touched. Merging them would be a behavioural refactor that needs its own review. Keeping the change to value-equivalent swaps lets it be checked at a glance.

The edge cases are all about equivalence. Quaternion.identity is exactly (0, 0, 0, 1), which is what Euler with zero angles produces. Vector3.one and Vector3.zero are exact float constants. The order of operations doesn't change: reparent first, then the local resets. That order matters because local values are relative to the new parent. In nailanimBack the resets use world rotation and position rather than local ones. I'm keeping them as world-space assignments and only swapping the literals, so that script's behaviour also stays as it is. The hard-coded child positions such as (-0.02f, 0.66f, 0f) are real data, not identity values, and stay untouched.

The same patterns appear in NextBtnMatchingStone, nextBtnStone and nailanimBack, so I'll apply the same swaps there for a uniform style. Other scripts in the project probably use these literals too, and they're worth a search. Any that use Euler with non-zero angles, or non-unit vectors, must be left alone.

Since nothing about behaviour should change, the test is a regression check. After pressing next on each finger in matching mode, each container should sit on its refObj slot with zero local position, no rotation and unit scale. Each ObjToHandle entry should sit at its finger's origin with unit scale. The last child should keep its previous position. A quick play-mode run over every finger, comparing transforms before and after the change, would confirm this. A compile check should confirm the edited lines still build.